The missions built for the example scene are set up in two places. The scene code hard-codes each mission's type and index, while the missions manager assigns them again for the pickup, score and moves lists. The tutorial mission is the odd one out: the manager never sets it up, so it probably misses whatever setup the others get. It also inherits the same per-level goal growth as the others, although it should always be "finish the tutorial once." I want the scene to declare only each mission's content, the manager to set up every mission including the tutorial, and the tutorial's goal to stay fixed.

Right now the scene's BuildMissions helper, MissionOf, takes a MissionType and an index along with the name, description, event mask, goal and reward, and writes missionType and index straight into the new Mission. The MissionsManager then loops over pickupMissions, scoreMissions and movesMissions and calls Initialize(MissionType.X, i) on each. That means the type and index are stated twice, and the two can drift apart. The tutorial mission only gets the scene's hard-coded values, because the manager never calls Initialize on it. Initialize probably does more than copy two fields, perhaps loading saved progress keyed by type and index, so I'll check it. Either way, the tutorial is set up differently from every other mission.

I'd rather keep one source of truth, and the manager is the natural owner because it already knows which list each mission sits in and at what position. So I'll drop the type and index parameters from MissionOf and stop setting those fields there. In the manager, I'll add a TutorialMission.Initialize(MissionType.Tutorial, 0) call next to the existing loops. The other option is to keep MissionOf's parameters and remove the manager's assignments. That doesn't work well, because the index then depends on the literal the scene author typed, and the manager's loops are already written around array position.

The tutorial also needs goalIncrementSteps set to 0. MissionOf sets goalIncrementSteps to the base goal for every mission. For the tutorial that base goal is 1, so the goal would presumably rise as the mission levels up, which makes no sense for a one-time tutorial. I'll override it on the tutorial right after construction and keep the shared defaults for the rest: maxLevel 5, rewardIncrementSteps 100, introduceMissionAt 0. I need to confirm nothing else in the project still writes missionType or index directly, and that nothing reads them before the manager's Initialize runs.

Tests should drive the example as a player would. A run in the left lane should still collect gems, graze and update the barrel-roll mission text. A run in the middle lane should crash the ship into the continue prompt. The pause, resume-countdown and settings-toggle flows should keep working, including the stored Flags preference. Together these show that the mission setup still lines up after the ownership move.